The download tests only cover single-file runs: one binary for one panel, checked against what the simulated balance stores. Downloads that put more than one part on the device in a single Start are not tested: a dryer whose processor and heating unit are both updated with jumper prompts, and a terminal whose processor and load cell go through different protocols. The XM60 dryer's path is not tested either. I want tests for these runs that check every part arrives intact and the user sees the right prompts, so regressions in multi-part downloads get caught.

The helper `Download` drives one run through the form. It selects the device and clicks Next with no dialog answers. It checks that the third panel is active, then writes a single `BinaryFile` into one private field by reflection. It ticks `DropDownPanel_MainDevice` only when that field is `processor_Binary` and moves to the download tab. After Start it returns the first task's icon and collects the messages shown. That fits one file per run. It cannot express a processor and a heating unit, or a processor and a load cell, chosen together.

I'll generalise the helper to take a map from field name to file, and keep the old signature as a thin overload so the existing tests don't change. The loop sets each field by reflection. The main-device box follows whether the map has a processor entry. Since the panel check boxes are stored settings, I'll set the dryer-unit and load-cell boxes to checked rather than let a stale setting decide the result. I expect a panel with no file chosen adds no task, so the single-file tests should still see one task. That needs confirming, and their assertions will show it. Clicking Next on the device page probably raises a confirmation for some devices, so I'll answer it with Yes. For devices that ask nothing, I still need to check that an unused answer does no harm in `AnswerDialogs`.

The XM50 test starts a balance with the dryer option and a v850 bootloader. It chooses a processor file and a heating-unit file and answers the end dialogs with OK and Yes. It then asserts two download tasks and that the messages include both "Set the Jumper on the Heating Unit" and "Remove the jumper from the Heating Unit". Afterwards the stored `v850.bin` and `module.bin` must start with the source bytes, compared over the first 1200 and 600 bytes, because the stored images are probably padded. I also assert that the balance received `STATE`, which ties the test to the dryer's flow. I'll assert on the task count and not on the return value, since that only reflects the first task.

For the XM60 the only difference is which protocol is used. The helper must return 1 with no messages, and the stored `flash51.bin` must equal the source file exactly, over a 600-baud, 7-bit, even-parity port.

The IBK terminal test pairs a C161 processor download with a load cell written by the 51 path. It expects two tasks and no messages, `BT1` seen by the balance, and exact matches for `flash161.bin` and `loadcell.bin`. The C161 path needs the bootcode file, and in the test host it does not sit next to the program. The existing C161 test already redirects `BOOTLOADER_FILEPATH` inline, so I'll move that reflection into a small shared helper and call it from both tests rather than copy it.

The tests should pin down that a single Start handles several panels, and that each part lands byte for byte where the balance stores it. They should also check that the heating-unit jumper prompts appear exactly for the dryer and not for the terminal. One edge case: the dictionary's order decides which field is set first, but the form, not the test, should decide task order. So I won't assert on which task comes first.